Two cases make the sample upgrader misbehave. First, when a folder holds several unrelated solutions or projects, they are handled as one set, so with deletes enabled a file can be deleted before it is ever converted. Second, a year such as 2008 anywhere in a file's folder path is taken as the file's Visual Studio version. Each file should be judged by its own name and converted with its own 2005 and 2008 siblings.

The grouping routine walks every FileInfo in fis and treats them all as one family. It fills fn2005 and fn2008 from any name containing those years, and takes currentVer from whichever file has neither year. In a folder like One.sln, Two.sln and Three2005.sln, currentVer is simply the last unversioned file seen, and the other files are never paired with their own copies. The check on currentVer, fn2005 and fn2008 then calls RunTfDelete on a file that may not have been converted. My fix is to take the base name of fis[0], meaning the name with "2005" and "2008" stripped out. Only files with that same base name go into this pass. The rest go into a list that gets passed back into ProcessFiles afterwards. Each call peels off at least fis[0], so the recursion ends. I still need to confirm that ProcessFiles returns early on an empty array before it touches fis[0].

The version check also tests the whole path for "200", so a folder named VS2008 makes every file under it look like 2008. The tests even work around this by replacing '2' with 'x' in the temp folder's GUID. The check should look only at Path.GetFileName(filename), and the test workaround can then go. The tests should pin down that a 2005 project under VS2008/App gets the same App2008 and App2005 output as it does elsewhere. They should also check that a mixed folder, run with -dodeletes, ends up with a 2005 and a 2008 file for each of One, Two and Three.